Fetching any page of project checklists after the first fails with a SQL error when no sort order is given. Paging should still work without an explicit sort, so that later pages load instead of the query breaking.

When criteria.RowStart is 1, the code builds a plain TOP query over RQA_ProjetoCheckList_View, where an empty orderBy does no harm. For any later page it wraps the view in ROW_NUMBER() OVER ({0}) and places orderBy inside the OVER clause. If orderBy is empty, that clause becomes "OVER ()", which SQL Server rejects because ROW_NUMBER requires an ORDER BY. So any request without a sort column and with RowStart other than 1 fails.

The narrowest fix is to put " ORDER BY (SELECT NULL)" into the OVER clause when orderBy is string.Empty. That keeps the query valid and leaves the first-page query and the sorted case as they are. Inventing a default sort column would tie the code to the view's schema, so I'm avoiding that. The catch is that row numbering without a sort isn't guaranteed to be stable, so pages may overlap or skip rows. This only checks for string.Empty, not null, so I probably need to look at how orderBy gets built. A test should request page two with no sort and confirm it returns rows without an error.